Loading binary files and byte arrays through Emu's serialization helpers rebuilds any type the stream names. It should load only what Emu itself writes: its own types, primitives, strings, and arrays or lists of these. Anything else should fail with an error before it is built.

Today both the file loader and BinaryArrayDeSerialize<T> create a plain BinaryFormatter with no Binder. The formatter resolves and builds whatever type each record names, and the only check is the final cast to T. A cast check after Deserialize comes too late, because every object in the graph already exists by then. Type resolution is the point to decide, so I'll give both formatters a SerializationBinder whose BindToType admits a fixed set of types. That set is anything from the assembly that holds Serialization, primitives, string, arrays (checked through their element type), and List<> whose type arguments are all admitted.

Several edge cases follow. If Type.GetType returns null, the type is refused. Other generics, such as dictionaries or Nullable<T>, are refused too. That probably matches what Emu writes, but it needs a look. The test should round-trip a List<EmuVector>. It should also show that a System.Version is refused with a SerializationException, even when the caller asks for object.